On the warehouse issue-pricing form, choosing a serial-tracked store and searching should list that store's issue documents with their lines and current unit prices, just as non-serial stores already do. Today this path has no coverage, so serial stores could list nothing, or show the wrong price, without anyone noticing.

The existing test already drives the pricing form end to end for one store. It searches, checks the listed lines (doc 602, good PRC-1, qty 3) and saves. After the save it checks that the price became 115. The serial-store case is not exercised anywhere in this test. That matters because serial stores probably take a different query path when lines are loaded. I want a regression check that a serial store's issue line shows up with its stored unit price.

Inside the same test I'll create a fresh issue document 603 through WarehouseInOutManager.SaveWarehouseInOut. I'll take its new id from the first cell of the returned table, then add one line with SaveWarehouseInOutLine for good "31", qty 50, price 100, and a final argument of 2. I'm assuming these mean quantity, amount and serial mode, but that still needs checking against the manager's signature. Next I set cmbStore to 1, search, and expect no dialogs. The grid should then hold exactly "603 50". Price is compared through Convert.ToInt32 so decimal formatting can't make the assertion flaky. The 50 rather than 100 is my assumption that 100 is the line total and 2 the quantity, giving a unit price of 50, not 100. I need to confirm what price the grid really reports before fixing that expectation.